GetString throws an index-out-of-range error when the buffer ends without a CR or byte 26 marker, or when it ends right after a CR. Callers must add a terminator byte first. It should return the final unterminated line and stop cleanly at the buffer's end.

GetString reads a line into S, stopping at CR or the byte 26 end marker. Then it reads Buffer[BufPtr] to skip a CR and a following LF. The doc comment warns that the buffer must end in one of those markers, because those two reads are not bounds-checked. If the text runs to the last byte, BufPtr equals Buffer.Length and the CR check throws. If the last byte is a CR, the CR is skipped and the LF check throws. The loop likely already stops at the buffer's end, but I still need to confirm that in its condition.

I guard each post-loop read with BufPtr < Buffer.Length. That is smaller than copying or padding the buffer in every caller, and it keeps the return value as the position after the consumed terminators. The comment should drop the precondition and mention the buffer's end. Tests should cover a buffer with no terminator, one ending in a lone CR, one ending in CR LF, an empty buffer, and one ending at byte 26. Each should check S and the returned position.